The field/column ID enum in GalleLin.Common lists entries that are not real card data columns. BeginEdit, CancelEdit, HasChanges, PropertyChanged, Update, ID, Name, Description, Visibility and VisitorVisibility look like object-member names. They should go, so the enum names only genuine columns and anything listing its values stops treating them as fields.

Today the enum gives numeric IDs to names that read like editable-object plumbing rather than card columns: BeginEdit (58), CancelEdit (59), Description (79), HasChanges (83), ID (84), Name (85), PropertyChanged (88), Update (89), Visibility (95) and VisitorVisibility (96). They sit among real columns such as CardID, PIN and Photo. Any code that enumerates the members probably sees them as fields, which is misleading. I will drop them without renumbering anything. Every remaining member keeps its explicit value, so stored or transmitted IDs stay stable. The 200 + slot access-level scheme with its | 256 and | 512 date columns is untouched. That rules out compacting the numbering. Keeping the entries marked obsolete would leave them showing up in enumeration, so I won't do that either.

This is part of a wider cleanup of stray enum names. The DCD communicators move to ObjectType.DCDDoor, DCDElevatorAlarm, DCDEcd and Undefined, and to HardwareCommands.Input_Shunt and Input_Clear_Shunt. I still need to find and fix every reference to the removed members. I also need to check whether saved data can hold those numeric values, since they would no longer map to a name. A test should confirm that the surviving members keep their values and that enumerating the type no longer yields the removed ones.